When purchase tax details are built from a product's tax assignments, every tax comes out as transferred ("T"), even when the assignment says it is something else, such as withheld. The detail should carry each assignment's configured application type so that purchase taxes are classified and totalled correctly.

CalcularImpuestos walks the list of ImpuestoAsignacionInfo and builds one ImpuestoDetailInfo per entry. It copies IdImpuesto, Impuesto, TipoFactor and TasaOCuota from the assignment, but TipoAplicacion is hardcoded to "T". Any assignment configured with another application type, probably a withholding, loses that setting here, and downstream code that separates transferred from withheld taxes would treat it wrong. The fix is to copy i.TipoAplicacion the same way the other fields are copied. Rather than adding a fallback, I trust the assignment's value. I also update the summary comment so it no longer says every detail is marked "T".

The base logic stays as it is: rate taxes (Factor "T") take CostoBase, and quota taxes keep their fixed base. A test should use a mixed list of one transferred and one non-transferred assignment and check that each detail's TipoAplicacion matches its source. Whether some callers relied on always getting "T", or whether assignments can have an empty TipoAplicacion, still needs a look.